The guide overlay script, and the car-selection and level-start scripts tied to it, reach for `.gameObject` on objects that already are GameObjects. The extra hops make the code noisy and harder to read. The guide, shop and car behaviour should stay exactly as it is now.

When the stored "Guide" preference is 0, Start turns on `gas` and `GuidePlane`. `OnClickGas` turns both off, sets "Guide" to 1 and saves. Every toggle goes through `.gameObject.SetActive`. The fields are probably declared as GameObject, and on a GameObject `.gameObject` just returns the same object, so the extra step does nothing. Before I drop it I need to confirm the field types. If either field turns out to be a Component, calling `SetActive` on it directly will not compile. Changing the field types is not the goal; I want the calls to be direct and the behaviour unchanged.

The same redundancy appears elsewhere and should be tidied in the same pass. In CarMananger, `GuidePlane` and `ShopPanel` are toggled this way. In CarToPoint, the `Car` array is activated through `.gameObject`, and `transform.GetChild(...).transform` is used for the camera targets. That script also appends an empty string when building "PlayedLevel", which adds nothing. A check should confirm that the guide still appears on a first run, hides after the click, and stays hidden once "Guide" is 1. Cameras 1 and 3 should still follow child 0 of the car and camera 2 child 1.